The mission-stats code in the missions menu uses opaque local names such as missionsStats2, byteArray and num. These make it hard to tell saved data from the in-memory array, or what a count measures. Give them descriptive names, with no change in behaviour, so the save and merge logic reads clearly and matches the naming cleanup in related classes.

Two spots use meaningless names today. When all missions are unlocked, the stats are decoded from null, re-encoded into missionsStats2 and saved. In SaveMissionsStats with atStart, the array from PlayerPrefsX.GetByteArray sits in byteArray. Its overlap with the incoming missionsStats is counted into num, and only those bytes are copied before the array is written back. A shorter or longer saved array therefore keeps the default bytes past its end. The names hide which array is which. I'll rename them missionsStats, savedStats and numBytesToCopy.

This is a pure rename. I keep the Mathf.Min bound, the loop, and the unlock-all path that overwrites saved stats. The names I choose must not shadow anything in scope. The "2" suffix was probably there to avoid a clash, so that local missionsStats is worth a compile check. The same renaming happens in MissionsManager, CamViews, UIManager and ItemReward, so these names should match the style used there. Behaviour should not change. A test would save arrays shorter and longer than the mission count and check that only the overlapping bytes are taken from the saved data.